In online mode, the event built for a cancelled or not-configured point has no panel id and no event class. Because of that, the event list cannot colour it or filter it by class. Separately, when the panel reports the end of an "alarm NS in test" condition (GLB_BUS_EVENT_NO_INCE_NS_PRU), the wrong class of not-configured points gets cleared, so stale entries remain.

Around line 585 the code builds an OnlineEvents.EventInfo for a point. It sets the empty ID, the zone_has_cancelled picture, and the Event and EventType strings from GetPointInfoAsEvent. It never sets CID or ClassName, even though CID and class_name are in scope there. The reworked event list now colours each row with ClassColor(), which switches on ClassName. The history window also filters on ClassName. So these entries probably all fall through to the default colour and drop out of class filters. I'll assign event_info.CID = CID and event_info.ClassName = class_name right after ID. That is more direct than deriving the class later from the Event text.

In the 0x9B handler, GLB_BUS_EVENT_NO_INCE_NS_PRU calls ToPointsNotConfigured(AddRemove.Remove, GetClassName.GLB_CLASSE_ALARMES_NS). That looks copied from the plain NS case. The "PRU" (in test) message should remove GLB_CLASSE_ALARMES_EN_PROVES_NS instead, so I'll switch the constant. I still need to check that the matching add path uses the same class. Tests should pin down two things: a not-configured point event carries its CID and class, and 0x9B removes only the in-test NS entries while leaving plain NS ones.